Calling DeviceBlockWrite or DeviceBlockRead with a negative count fails with a .NET overflow error instead of the library's usual EZPcException. Callers should get the device's own size error (ESCOMM_SIZE_ERR) so that bad counts are reported the same way as other communication errors.

Both methods allocate a scratch array sized by count before the native DeviceBlockWrite or DeviceBlockRead call. When count is negative, constructing that array throws OverflowException, so the native layer never runs and its ESCOMM_SIZE_ERR never comes back through Check. I will clamp the allocation to at least zero with Math.Max, so a negative count gets through to the native call unchanged and Check turns the result into an EZPcException. I could add a managed range check that throws ArgumentOutOfRangeException, but that would create a second way of reporting bad sizes and move away from the native codes that callers already handle.

With a negative count, the write loop does not run and the array is empty. For counts larger than data, the IndexOutOfRangeException still occurs. The read path probably copies results back afterwards, and that copy still needs a look for negative counts. In the test, the size-error case should use -1 with DeviceBlockRead and expect ESCOMM_SIZE_ERR. The existing device-type and out-of-range cases stay as they are.